When the camera stands inside Hati's vanish mist, the wisps right at the lens stay fully opaque and fill the view. The near-camera fade works for effects with a single start colour, but it skips this mist, which is tinted between two start colours. Wisps close to the camera should fade to clear, and the distant ones should stay visible.

NearCameraFade now returns early unless the main module's startColor mode is Color. Every frame it rebuilds each particle's colour from that one start colour and scales the alpha by a smoothstep of distance past the clear radius. The vanish mist uses TwoColors, so the fade never runs on it. I can't simply write start.color back into each particle. That would wipe out the per-particle tint that the two-colour mode picked. I also can't scale the particle's current alpha, because the fade would then compound from frame to frame. So for TwoColors I keep the particle's own startColor RGB and rebuild its alpha each frame. I project the tint's RGB onto the colorMin-to-colorMax span and lerp between the two endpoint alphas by that factor. If the span's RGB length is zero (both colours share an RGB), the factor falls back to 0, which uses colorMin's alpha. Other gradient modes stay untouched.

The test plays the vanish with "tod 0.9", "hati_spawn" and a lethal hit, then finds the Mist child of Hati_Vanish and asserts its mode is TwoColors. It moves the camera onto a particle and steps one frame. Wisps within 0.5 must have alpha 0, and wisps beyond 8 must keep alpha above 100. At least one of each must exist, and the camera is restored in finally.